The failed-pitch tutorial screen still gets the game and data managers from the old Koshien game manager singleton and checks an old pitch-release enum. The other in-game screens now go through the shared Match entry point. This screen should do the same, so it builds and works with the new match code. In manual games it should appear when the pitch release has failed.

Right now `gameMgr` and `dataMgr` are read from `Koshien_GameManager.Instance`. The newer state UIs, such as the inning-change and stadium-display screens, all read from `Match.Instance.gameMgr`, so this screen should use the same source. The show condition compares `gameMgr.gameInfo.pitchRelease` against `PitchReleaseType.None`. That no longer fits the match model's `PitchRelease` type, so I'll compare against `PitchRelease.Fail`, since this tutorial is about a failed release. The comment above it still says "None" and needs updating to match. For the OK button label, the other UIs pass the component straight to `UIUtil.SetLabel`. I'll pass `button_Ok` itself rather than its `gameObject`, and keep the null check. I still need to confirm that `SetLabel` has an overload for a button-type component.

The class still implements a bare `IGameStateUI`, while the new screens implement `Match.IGameStateUI`, so that needs checking too. A test should pin down that in a manual game with a failed release, `isShow` is true and `Apply` runs. With any other release result it should stay hidden.